In the method that caps XP earned at early player levels in PlayerDefs, the local variable that holds the result is called originalActual. That name is misleading, because the variable ends up holding the clamped value and not the original one. Rename it so the method reads correctly for future maintainers, with no change in behaviour.

GetCappedXPEarnedForEarlyLevels copies actualXpEarned into a local called originalActual. When the player is at level 1 or 2, it overwrites that local with lowerCap if the earned XP is below it, or with upperCap if it is above. It then returns the local. So the value returned is the capped amount, and only in the uncapped case does it still equal the original input. The name says the opposite of what the variable usually holds. A reader could easily think the method returns the raw XP, or could mix it up with actualXpEarned, which the comparisons still read.

I'll rename it to cappedXpEarned everywhere it appears: the declaration, both assignments, and the return. The logic stays exactly the same. The comparisons keep reading actualXpEarned, and the level check and cap values are untouched. The method is private static, so no callers elsewhere need updating. Because nothing changes in behaviour, any existing tests for values below lowerCap, above upperCap, and in between should pass as before.